The business-logic wrappers, including the supplier one, still expose paging, update and delete pass-throughs (for example Get_SupplierPage, Create_SupplierUpdate, Create_SupplierDelete) that probably nothing in the application uses. Trim each wrapper down to the operations the application actually needs, so that the layer's surface matches real use and is easier to maintain.

Today the supplier wrapper is a thin static facade over _dal. It has GetMany, GetAll, GetPage, GetEntity, Insert, Update and Delete, and each one forwards straight through with no logic of its own. The same template-style full set sits in the sibling wrappers for stock history, consumption details, meal items, shop services and sales details. Most of those entry points probably have no callers. They make the layer look like it supports editing and deleting records when the application probably only reads and appends.

For suppliers I keep the list, get-all, single-entity and insert calls, and drop Get_SupplierPage, Create_SupplierUpdate and Create_SupplierDelete. Before doing that I still need to search the UI and other projects for callers of each one, because in C# a remaining call would only surface as a build error. The DAL methods themselves stay as they are. This pass only narrows the business layer, and the other wrappers get trimmed the same way according to their own use. There is no behaviour to test here; a clean full-solution build is the check that no caller depended on the removed methods.